In MoveResourceSelector, the local holding the clamped selector value is named newAmount, which makes it read like a resource quantity when it is actually the selected resource index. It should be renamed so the selector logic is clear and cannot be confused with UpdateResourceValue.

MoveResourceSelector adds the step to GameManager's resourceDelegationSelectedResource and clamps the result to 0..1. If the result is unchanged, it returns early. Otherwise it plays the ration change clip and stores the new index. The local is called newAmount, but it holds which resource is selected, not an amount. Right below this method, UpdateResourceValue takes an amount parameter that really is a quantity, so the name invites confusion. I am renaming the local to newSelectedResource, which matches the field it is compared against and assigned to.

This is only a rename. The clamp bounds, the early return when the selection does not change, and the audio call all stay the same. The name appears in three places: the declaration, the comparison and the assignment. No test needs to change. A quick check that pressing past either end still gives no sound and no change is enough. This fits a broader naming cleanup across the project.